The Mantenimiento button on the TalmeLin main menu does nothing today. Its click handler is excluded from the build by a conditional-compilation guard that waits for the C# maintenance menu to be included. That menu is now part of the build, so the button should open the TalmeLin maintenance form, subject to the usual workshop and button permission checks, like the other menu buttons.

Right now cmdMantenimiento_Click sits inside an #If MANTENIMIENTO_TALMELIN block, and its comment says it stays out until Mantenimiento.frmPrincipalTalmeLin, the C# form, is in the compilation. Unless that symbol is defined, the handler is never compiled and the button has no Click wiring. With the C# project now referenced, I can drop the #If, the comment and the #End If so the handler is always compiled. That is simpler than defining the symbol in the project settings, and it keeps the permission flow as it is: seleccionarFormularioPermisosTalleres, then SeleccionarFormularioPermisos on the button name, then Show.

Calling into the C# form needs one more fix. The singleton is exposed from C# through get_Instance, which takes gclase_BD_Info_Cliente, objUtilidades and objPermisosEmpleado. C# cannot declare a parameterized property named Instance, so I call get_Instance directly with the same three arguments. The other forms, such as AcercaDe.frmPrincipalSolver.Instance, keep the plain call, since presumably they are VB. Still to check: the project reference to the C# assembly, and whether the symbol is defined anywhere that should now be cleaned up. For a test, clicking the button with permission should show the maintenance form, and repeated clicks should reuse the same instance.